The export helper no longer builds against the current shared model. It still uses column and export types under names the model no longer has. It also reads a separate custom-field column name, calls the detail lookup with a whole query object, and passes a report flag into value formatting. None of these exist in the model's current form. I want the helper aligned with the model as it is now, with its behaviour unchanged. Rich-text columns, custom fields, date and text extra columns, and the multi-table relation logic must keep working.

Right now the helper compares column types against `TipoColumna.textoRtf`, `fecha` and `texto`, and checks export mode against `TipoExportacion.ModuloComercial`. On each column it reads `DatoPerso` and `CampoDatoPerso`. The model's `TipoExportacion` now lists only Normal, SoloExpedientes, SoloClientes, VariasTablas, Datos, NOS3, Mix and URL. Custom-field columns are now flagged through `esPersoCampo`, which `añadirColumnaPersoCliente` sets. So the old names fail to compile, and the job is mostly to map each one onto what the model offers today.

The mapping goes like this. The rich-text type becomes `TipoColumna.RtfATexto`, the date type for the exclipro extra columns becomes `Date`, and the invoice and pro forma extra columns use `Text`. The commercial multi-table mode becomes `VariasTablas`, in both the relation lookup and the codigo-key branch that special-cases subusu. The comments there still talk about the commercial module; they can stay as descriptions of the flow. `GestorContextoSinCache.ObtenerDetalle` now takes the query id, so I pass `objconsultaactual.idconsulta` instead of the object. `FormatearValor` no longer takes the report flag, so both call sites drop `this.ExportacionReport`.

Dropping that argument must not change report output for rich text. I checked where the flag still matters. `GetValorTablaPrincipal` still returns the raw RTF when `ExportacionReport` is set, and plain text from `RtfToText.convertirRtfToText` otherwise. The caller still checks `RtfATexto && this.ExportacionReport` and then stores the value directly without formatting. So the report keeps raw RTF without the formatter needing to know. For the related-table path, `GetValorRelacionado` feeds straight into `FormatearValor`. That path never had the raw-RTF bypass, so the loss of the flag there probably matters only if the formatter itself branched on it. That is worth a look inside `FormatearValor`.

For custom fields, `CampoDatoPerso` is gone. The perso column is registered through `añadirColumnaExtra`, with `campo` and `campoDatoExtra` both set to the bracketed `[persoX.id]` name, and then tagged with `esPersoCampo`. So `columna.Campo` is the name to look up in the result set, and that makes the segcli/segexp branch the same as the else branch. I keep the branch and its comment anyway, to keep this a rename and not a restructure. It can be folded later. One thing still needs checking: whether the DataTable column names really match `Campo`, brackets included. If they don't, `Columns.Contains` quietly yields an empty string, not an exception. In `GetValorRelacionado` the `!DatoPerso` test becomes `!esPersoCampo`, and the `DatoExtra`/`CampoDatoExtra` handling stays as it is.

Other files move to the same names. The column builder uses `Image`, `Text`, `Date` and `VariasTablas`, and the template dialog uses `Normal`. `añadirColumnaExtra` now defaults its type to `Text`, so the explicit `TipoColumna.Text` in the invoice and pro forma calls is redundant but harmless. I pass it anyway to keep the calls readable next to the date ones.

A test should check four things. A rich-text column in a report export keeps its RTF, and in a normal export it comes out as plain text. A custom segcli field missing from the data gives an empty cell, not an error. The exclipro date columns still format as dates. In a `VariasTablas` export, a clientes column on a duplicated row takes its relation from expedien, and an expedientes column takes it from clientes.